The component base class is called TaskNode, but the rest of the engine speaks of "cpts": CptCell, CptCells, CptList, CptLayer, FieldCpt, ItemCpt, and parameters like parentCpt. The base type should carry the Cpt name so the code reads consistently and is easier to follow.

Today CptCell holds its component in a protected _Cpt field typed TaskNode. It takes a TaskNode in its internal constructor and exposes it through a public Cpt property that also returns TaskNode. So the property is named Cpt while its type is named something else. The same mismatch runs through CptCells, the clipboard Copy/SetText/Paste methods, the layer overrides like OnFindCptByID, OnLoadComponent and OnMove, and the comparison helpers. This is purely a naming problem. Behaviour does not change.

Instead of a side alias, I rename the abstract base class itself to Cpt, including its constructor, its finalizer and IComparable<Cpt>. Then I update every signature that mentions it. In CptCell the public property named Cpt gets the type Cpt, which C# accepts as the Color Color pattern. Inside CptCell, references to the bare name may resolve to the property, so they need a look. Any external code referencing TaskNode breaks. Comparison<T> delegates like CompareHeaderName must keep matching the list element type. A clean compile of the whole solution is the main check, and existing sorting and paste tests should still pass.